On the "min tot 100 alles" form, pressing the 2 and 3 answer tiles does nothing, and neither do the other number tiles, the sum labels or the timers. Exercises therefore never advance. Clicks and timer ticks should reach their handlers again so the exercises can be worked through, and this should be checkable by tests.

Klik2_Click and Klik3_Click hold the whole answer logic for the 2 and 3 tiles. They compare the lbTel counter texts as exact strings, append "-" to a counter or move it to the next number, and show the correct-answer marks. Neither method has a Handles clause, though. Unless the designer file wires them up with AddHandler, which I still need to check, a click on Klik2 or Klik3 never runs either of them. The same gap exists in the partial-class files for the other tiles, klik10 to klik12, lb1 and lb2, and the Timer100 and Timer1500 Tick handlers.

Since every control involved is a designer-declared WithEvents field, adding "Handles Klik2.Click" and "Handles Klik3.Click" is the smallest change and matches the form's own convention. Scattering AddHandler calls in the constructor would do the same job with more code. I need to confirm that nothing else already attaches these methods, or each click would advance two steps. Tests should click a tile through the real event and check that the counter changes exactly once, for example lbTel1 going from "4" to "4-" on a 2 click.